The color-correction list accessors on this model wrapper interface use the bare name ColorCorrectionList, which may not resolve to the type meant by ALLATO.Common.OpenCore. We want the signatures to name that type unambiguously, so callers and implementers agree on one type and the build is stable.

Today TryGetColorCorrectionList and SetColorCorrectionList take an unqualified ColorCorrectionList. Which type that means depends on the file's using directives and on the namespaces around GARTARO.ModelCoreWrapper. Related work is touching namespaces and imports in the ALLATO core code, adding an I18N alias and renaming IC_SpotRemovalType members. With that going on, it is probably risky to leave the bare name, since it could become ambiguous or bind to a different type. I will fully qualify both signatures as ALLATO.Common.OpenCore.ColorCorrectionList. I prefer that to adding another using directive, because a using could bring in other names that clash with what this file already uses.

The other members, such as the ColorRGB accessors and the SpotList accessors, stay as they are. Every implementer of the interface still needs a look, to confirm its method signatures refer to the same type. Otherwise they will no longer match the interface. A build of the wrapper and its implementers is the main check. A round-trip test that sets a correction list and then reads it back through the interface would pin down that both sides use the same type.